The example host's `gh` command only takes component inputs by parameter name, written as `name=value`. Some plug-in components are easier or only practical to address by the position of the input. The command should also accept `index=value` so that inputs can be given either way.

Right now the `gh` branch splits each argument after the component name on the first `=` and passes both halves straight to `component.SetInput(input[0], input[1])`. The only way to set an input is by its name. The tests drive `PO_Room` with `SetInput(0, ...)`, which suggests an index overload of `SetInput` probably exists already. I want the command line to reach it too. When the key part parses as an integer, I call the index overload. Otherwise I fall back to the name.

The edge case is a parameter whose name is itself all digits. It would now be treated as an index. I think that is acceptable and unlikely. An out-of-range index is left to however `SetInput` handles it, and that still needs a look. A missing `=` already breaks on `input[1]`, and I am not changing that. I also update the usage summary to say inputs can be given by name or index. A test should check that `0=value` and the named form set the same input.